The analytics event source keeps its observers in a plain list with no synchronization. Events arrive on connection threads, so when an observer subscribes, or disposes its subscription while events are being delivered, the delivery loop can throw and the shared list can be corrupted. Subscribing, unsubscribing and event delivery need to work together across threads without breaking delivery.

Right now `Subscribe` adds straight to `observers`, and the disposable wrapper it returns removes from the same list, with no lock anywhere. `OnNext` and `OnError` run a `foreach` over that live list, and they are called from connection threads. So an observer added or removed on another thread, or from inside its own `OnNext` handler, makes the enumerator throw. Two threads changing the list at once can also leave it in a bad state.

I'll lock on the `observers` list for the add and for the remove in the disposal callback. In `OnNext` and `OnError` I'll copy the list into an array under that same lock, then call the observers outside it. I could instead hold the lock for the whole loop. But then a slow or blocking observer would stall every subscribe and dispose. An observer that unsubscribes from inside its callback would still break the loop, because `lock` is re-entrant on the same thread. Taking a snapshot avoids both problems. The cost is that an observer removed during a delivery may still get that one event, and one added during it won't. Other places in the class that touch `observers`, probably a completion path, still need a look to be sure they use the same lock. A test should dispose a subscription from inside `OnNext` while events are being raised from several threads, and check that nothing throws.